Locating lost control points fails or gives poor results in three situations. With more than one previously measured control point, the reflectance window is centred on the sum of their mean reflectances, not on their average, so the wrong points get picked. When two candidate pairings happen to have exactly the same residual, the matching step throws instead of carrying on. When no match has a partner pairing, the tilt-fitting step fails with an unhelpful error. The search should use the average reflectance, tolerate tied residuals, and report "Too few candidates identified" when no tilt can be fitted.

In the reflectance step I loop over `lost_control_points`. For each one with any `TimeAssocations`, I add the last association's `MeanReflectance` to `mean_reflectance`, and I add the square of its `StandardDeviationReflectance` to `std_reflectance`. Summing variances and taking the square root is a sensible way to combine spreads. The mean, though, is only summed, and the existing comment says so, so the window drifts upward with every extra control point. I'll count the points that contribute and divide after the loop. If none contribute, the division is 0.0 over 0 and gives NaN. The code after this probably guards on `found_previous_measurement`, but I still need to check that NaN never reaches the cloud filtering.

Both residual-matching loops key `residual2match` by the residual double and call `Add`, which throws on a duplicate key. An exact tie is unlikely but possible, for example with symmetric or repeated geometry. Keying by residual is what the later minimum lookup relies on, so I'd rather not restructure it. I'll switch to indexer assignment so a later pairing with the same residual replaces the earlier one. Two pairings with identical residuals fit equally well, so losing one costs little. I'll update the comment to describe the replacement behaviour. The same fix is needed in the second loop, the one that also stores `delta_rotation_matrix`.

Finally, `tilts_and_residuals.MinElement` is called even when the collection is empty. I'll check the count first and throw `ControlPointException` with "Too few candidates identified", so callers get the domain exception they probably already handle. Tests should cover three things. First, with two control points of different mean reflectance, the window is centred on their average. Second, duplicate residuals no longer throw. Third, when no match has a partner pairing, the call raises `ControlPointException` with that message.